The report path in this battery provider names its integer argument `timeoutMs`. It is not a timeout. The value is the host's battery round, and the provider only passes it to the refresh check and hands it back with each device notification. Other providers give the same argument different misleading names, such as a target device id, a refresh interval or a threshold. That makes the reporting contract hard to follow and invites someone to treat the number as a duration. The provider should name the value for what it is, consistently with the other providers, and its behaviour should not change.

Today `ReportValueAsync` takes an int called `timeoutMs` and forwards it as a nullable to `ScanAndFetchBatteryAsync`. `StartScanAsync` passes `default`, so it arrives as null. The doc comment already says what the value really means. Null means a plain scan. A value means a report request, and that value goes back to the host after each refreshed device. Inside the loop the value reaches `deviceProfile.ShouldRefresh(context, …)`, and after the refresh attempt it goes to `context.NotifyBatteryLevel(deviceProfile.Id, value)`. Nothing here waits, delays or times out on it, so the name is simply wrong. The sibling providers call the same argument `targetKnownDeviceId`, `batteryRefreshIntervalMs` and `threshold`. I am giving all of them the same name so the report contract reads the same everywhere.

I am keeping this a pure rename of the public parameter, the private parameter, the doc comment and the three uses. I could fix only the comment, but that leaves the misleading identifier in place. I could wrap the value in its own type, but that changes the interface for every provider and the host for no behavioural gain. The nullable stays as it is, because null as "plain scan" is the distinction the method depends on. `DeviceBinding.ShouldRefresh` probably has its own parameter name for this value, and it may also suggest a timeout. That needs a look, so the naming matches end to end.

A test should pin down behaviour that must not move. A plain scan never calls `NotifyBatteryLevel`. A report with value N passes N to `ShouldRefresh`. Every device that passes that check gets `NotifyBatteryLevel(id, N)`, both when `TryRefreshDevice` succeeds and when the device is marked unavailable. Devices skipped by `ShouldRefresh` are still registered as candidates but are not notified.